When a Touchone call returns 401 Unauthorized, the code fetches a new token and retries, but the retry still sends the old token and fails. This affects cancelling processing, processing a promotion and finalizing processing. The retry should use the newly obtained token so that expired sessions recover on their own.

In CancelarProcessamento, ProcessarPromocao and FinalizarProcessamento, an Unauthorized response with retentar set makes the code await clTokenTouchone.GerarToken(retentar) and then call the same method again with retentar: false. The value GerarToken returns is thrown away. The retried request builds its authorization from tokenAtual, which probably means it still carries the expired token and gets a second 401. Because retentar is now false, that second 401 is final, so the retry is wasted.

The fix is to assign the result of GerarToken to tokenAtual before recursing, so the retry picks up the fresh token. I want to check that GerarToken really returns the token string, and that tokenAtual is the field the request headers read from. A test should mock a 401 followed by success and assert that the second request carries the new token and that the retry happens only once.